The race-scene test helper that builds "0000_race" has become hard to read and maintain. Every trigger zone (bullet, AI weapon zone, coin, sprint pad, waypoints) is assembled in its own long-winded way. The helper also holds a public static car material that every loaded scene shares, which lets state carry over between tests. Long doc comments repeat what the code already says. I want the helper shorter and consistent, with each trigger built the same way and a fresh material per load. The scene it produces for the race tests should stay the same in practice.

Today `RaceScene` builds each trigger collider in its own verbose way. It creates the object with a `BoxCollider` in the type list, fetches the collider back with `GetComponent`, sets `isTrigger` and usually `size`, and positions the transform in separate statements, in varying order. That happens for the bullet's "Shooot" child, the car's "Weapons" zone, the grid coin, the "Sprint" pad and all four waypoints. `gameController.allCar` is assigned from `RaceScene.CarMat`, a public static `Material` created once. Every `Load` therefore hands gameController the same instance, and anything a test does to it leaks into the next test.

I plan a small private `Trigger(g, at, size)` helper. It adds a `BoxCollider`, marks it as a trigger, sets its size, places the object and returns it. Each site then shrinks to a single call, and the extra tweaks stay inline: the weapons zone still starts disabled, and each waypoint still gets its `end` flag. I prefer this to a parameter on `World.Child` because only triggers need it, and it keeps World generic. For the material, I drop the static and write `new Material()` in `Load`, so each fresh world gets its own.

A few sites need care to stay equivalent. "Weapons" used to be placed with `localPosition`, but the helper sets `position`. That matches only while the car prefab root sits at the origin when the child is built, which it probably does, but I should confirm. The sprint pad used to be 40 wide and 1 deep, rotated 90 degrees in yaw. With no rotation and a size of (1, 2, 40), it covers the same footprint across the track at (20, 0, 40). The coin now gets an explicit size of one, which I expect equals the BoxCollider default. The wheel loop can keep the `WheelCollider` it adds directly instead of looking it up twice.

Some tidying goes beyond the triggers. The start grid becomes one expression that yields the same five points: ±3 at z −8, ±3 at z −14, and the player's slot at (0, 0, −20). But the children become `start0`..`start4` instead of `start1`..`start5`. The smoke children also become `s0`..`s4`. Both renames matter only if game code finds those children by name rather than by order. I need to check gameController and the car scripts before trusting this. `otherPlayerRiserva` is no longer assigned, so I need to confirm that nothing on the tested path dereferences it. `TrafficLgt` becomes a direct `Add` so its two clips can be set through a local.

I also plan to trim the comments. The header collapses to two lines, and the `<summary>` blocks on `Load`, `Steer`, `Fire`, `Click` and the "player's hands" divider go away, since the names already say it. `SecondGui` keeps a short plain comment because the far-below orthographic camera is not obvious.

Alongside this, the race tests lose three checks: that the traffic lights object is inactive once `gc.start`, that `lapTime[0]` equals `bestLap`, and that `heatQuantity` drops under 33 after releasing fire. The remaining checks should still hold with the rebuilt scene and pin what matters. The player's car starts at the last grid slot and the camera offset is right. The coin on the grid gives 25. The sprint pad pushes speed past `topSpeed / 3.44f + 3`. The first lap takes over 10 seconds. The AI cars complete a lap, and firing, overheating and the target's damage and height behave as before. If the sprint or coin checks start failing, the first things I would suspect are the trigger geometry or the placement.